The dash in the underwater player controller lasts a fixed 1 second no matter what `dashDuration` is set to in the Inspector. Changing `dashDuration` to tune how long the dash force applies has no effect, which makes dash feel impossible to tune. The dash length should follow `dashDuration`.

Right now `DashTimer` yields `WaitForSeconds(timeBetweenDashes)`, and that value is a private field fixed at 1f. So `isDashing` always goes false after one second. Meanwhile the serialized `dashDuration` (default 0.4f) is what designers see and edit, and it probably only feeds the cooldown check and the slider, as the summary comment on `timeBetweenDashes` admits. The two comments just document the mismatch rather than fix it.

The fix is to wait on `dashDuration` in the coroutine and drop the comments that describe the old behaviour. I'm leaving `timeBetweenDashes` alone for now. Any other use of it, and whether the cooldown logic still assumes a 1-second dash, still needs a look.

One side effect is that the default dash becomes shorter, 0.4 s instead of 1 s, so the feel changes unless the Inspector values get adjusted. A test should check that `isDashing` clears after roughly `dashDuration`.